When a player joins a machine whose slot data names a personal progressive level but has no collection achievement, the unified progressive should still pick up that level from the machine's data. Nothing in the test suite pins this down, so a regression could quietly leave the player at the wrong progressive level. A test should lock the behaviour in.

Only the test file changes, so the job is to cover behaviour that probably already exists in UnifiedProgressiveDataRepository. I take the shared SlotData fixture and inject a personalProgressiveV2 block with level 2 by string-replacing the `"defaultTier": 1` entry. I leave out any collection achievement, which is the case I care about. I then deserialize it into SlotDataModel with Newtonsoft and map it through ToModel. That extension lives in the machine converters namespace, so I need that using along with Newtonsoft.Json. Then I call Collect on a fresh repository.

The assertion is simply that PersonalProgressLevel equals 2. Going through the real JSON-to-model path, rather than building the model by hand, also checks that the nested personalProgressiveV2 shape deserializes the way the converters expect. The string replace depends on the fixture containing that exact `"defaultTier": 1` text. If the fixture changes, the replace does nothing and the test fails, so it will not pass silently. I use the fully qualified repository name to avoid adding another using for a single reference.